In the aggregation loop, the two locals named val1 and val2 hide which is the data value and which is the weighted-average weight. That makes the call that adds them to the stack's collection easy to misread or break. The names should say what each holds, with no change in behaviour.

Right now val2 holds the result of Core.GetData for the field itself. val1 starts as null and is filled from fi.WavgField only when IsWagg(fi.AggFunc) is true. The pair is then passed to stack.Peek().Item3.Add as (val2, val1). The numbering runs against the argument order, so a reader has to trace both assignments to see that the first argument is the value and the second is the weight. A later edit could easily swap them and quietly skew weighted averages.

I'm renaming them value and weight. This is purely a naming change: the same GetData calls, the same IsWagg condition and the same argument order, so weight stays null for non-weighted aggregations just as before. Nothing outside this block changes. Existing tests on weighted and plain aggregation results should pass unchanged. A test that pins a weighted average with unequal weights would catch any future swap of the arguments.